This file still imports JalviNo.MobileShop.Core and JalviNo.MobileShop.Context. Other service files no longer depend on those namespaces. This file should follow them so the project does not need those references. Its uses of MobileShopApplictionContext and IDishWarnService should still resolve to the intended types.

The file brings in JalviNo.MobileShop.Core and JalviNo.MobileShop.Context. Through the second, MobileShopApplictionContext probably comes in. The sibling service files are dropping that namespace and pointing MobileShopApplictionContext at JalviNo.Dinner.MobileShop.ClientMiddleware.Common.MobileCofingContext with an alias. In one of them, fully qualified references to the old context become plain MobileShopApplictionContext.Current.MobileConfig... calls. I'm doing the same here. An alias keeps every existing use in the body unchanged, so that is simpler than renaming each call site. I'm also removing the Core import. IDishWarnService may then become ambiguous, or it may have been found through that namespace. An explicit alias to EVMETOR.Middleware.Services.Pos.IDishWarnService pins it down, matching another file.

Any fully qualified JalviNo.MobileShop.Context references left in the body still need a look, and so does anything else this file used from the Core namespace. The name MobileCofingContext is spelled oddly. I should confirm it exposes the same Current.MobileConfig.DownloadSetting shape the code uses. A build is the main check. Beyond that, a test should confirm that the business-mode checks still read the same configuration values.